The terminal list screen compares packet commands and terminal types against bare numbers. It checks command 33 for firmware-version reports and command 1 for logons, and it checks type 0, 2 and 3 to choose the "Type" column label. Nobody reading the code can tell what these numbers mean, and they can drift from the protocol and type definitions used elsewhere. The same kind of literals appear in the employee card-read form, the firmware-upload form and the MCP040 config form. The comparisons should use the named command and terminal-type values, with no change in behaviour.

In the socket receive handler the screen branches on e.PacketHeader.Command: 33 updates a listed terminal's version from ExtraData, and 1 refreshes the row through ModifyTerminalToList via SafeInvoke. When a row is built or modified, the "TDC_TYPE" column is filled by comparing t.Type against 0, 2 and 3. The label for each type differs: terminal, the unimcp200 category, and the facetouch category. Both places that fill the column repeat the same chain. None of it is wrong, but the numbers hide meaning and invite mismatches with the SocketManager.CMD values and the terminal type definitions.

I will compare against (byte)SocketManager.CMD.REQUEST_FWVERSION and NOTIFY_LOGON, and against (int)TerminalType.NORMAL, MCP040 and DUMMY. The casts are needed because Command is a byte and Type is an int. I could fold the duplicated type-to-label chain into a helper, but I keep this change purely mechanical so it is trivially reviewable. I must confirm that the enum members really equal the old literals: REQUEST_FWVERSION is 33, NOTIFY_LOGON is 1, and NORMAL, MCP040 and DUMMY are 0, 2 and 3. Any mismatch silently changes behaviour. The facetouch label sits under a member named DUMMY, which looks odd; I keep the mapping as it is and only note the naming.

Other forms need the same treatment. The card-read form filters out MCP040 terminals and sends and matches command 0x07, which becomes REQUEST_CARDNUMBER. The firmware form checks command 32, which becomes SEND_FW, and type 0. Header starts of 0x21 or 33 become SocketManager.START_MARK. A test should confirm that a version report and a logon packet still update the list, and that each terminal type still shows its label. Unknown types still leave strValue unchanged, and that behaviour should stay as it is.